Callers of GetBulkApprovalDetails must always pass both ids, even when filtering by only one, such as every row of a master. The call should read naturally and let either id be omitted, returning the same results as passing null explicitly.

GetBulkApprovalDetails takes two required nullable longs, id and BulkApprovalMasterId, and passes them as @Id and @BulkApprovalMasterId to the solranex_BulkApprovalDetailsSelect procedure. Callers after a master's rows must write a null for the id. Other bulk helpers are probably called the same way, with a positional null first, as GetBulkTerminalDetails(null, master.Id) is. I want both parameters optional and defaulting to null, so a caller can pass just the master id by name. I also want the first parameter renamed to Id so it matches the procedure parameter and the casing of the second.

Defaults only change the C# signature. What gets sent to the procedure is the same, so existing positional callers keep working. The rename could break a caller that passes id: by name, so I need to search for those. A test should pin down that omitting both arguments returns the same list as explicit nulls, and that naming only BulkApprovalMasterId filters by master.